The orbit camera responds only to the mouse and scroll wheel, so a player with a gamepad cannot turn or zoom the view. The camera should follow the stick chosen in the settings for rotation, and the chosen zoom-in and zoom-out buttons for distance.

Today the camera's update reads only MouseInput when not paused. It adds mouse motion to angle and subtracts scroll delta from dist.z, then clamps angle.x between min_angle and max_angle. The joystick manager now exposes the chosen camera input (cam_input), the zoom buttons, and GetAxis and GetButton helpers, and settings_manager writes the player's choices into them. The camera simply never asks. I'll add a GamePadInput call beside MouseInput inside the same pause check, so pausing still freezes the view. It will add the stick's y to angle.x and its x to angle.y, both scaled by speed_rot, so the sensitivity setting also covers the pad.

For zoom I'll step dist.z by one while a zoom button is held, moving it the same way as scrolling. I'll reuse jm rather than reading Input axes here. A choice past the last input type gives zero, so the camera just won't move. The existing clamp on angle.x runs after both inputs, so it also bounds the pad. A test should drive the right-stick axis and check that the angle changes, check that holding Y reduces dist.z, and check that nothing moves while paused.